When the ticket overview loads while the device is offline, the app deletes the stored tickets and clears the list, but the user gets no explanation. The "Internetverbindung notwendig" notice is built but never appears. Users should see it, so they know why their tickets disappeared and that they need to reconnect.

In RENLATORAboTicketUebersichtViewModel, the offline branch calls aboService.DeleteTicketsFromDevice(), resets Tickets to an empty ObservableCollection and constructs a PopupView with a PopupViewModel. It has the title "Internetverbindung notwendig" and the message telling the user that tickets must be refreshed with an active internet connection. The popup object is then dropped. Nothing ever presents it, so the user simply sees an empty list. The fix is to actually show it. I plan to use the CommunityToolkit.Maui.Views ShowPopupAsync extension on Shell.Current.CurrentPage and await it.

The view model has no page reference of its own, so going through the Shell's current page is the most direct route. It also fits the Shell-based navigation the app uses. The enclosing method needs to be async for the await, which it probably already is. Awaiting holds the method until the user dismisses the popup. A few things still need a look. Shell.Current.CurrentPage could be null if this runs before the overview page is on screen. The CommunityToolkit setup (UseMauiCommunityToolkit) must be registered during startup; I don't see it in the builder chain in MauiProgram, so it probably has to be added there. A test should confirm that the offline path clears the tickets and shows the popup exactly once.